Clients of the document server have nothing that shows or checks how form overlays and rubber stamps are handled. For a document set such as DOCS, callers need to do three things. They need to list the form overlays under a given name, for example INVOICE. They need to turn a page's text overlay into a readable overlay file. They need to list the rubber stamps of a stamp type and download a stamp's file piece by piece rather than in one go. Without working, tested behaviour here, invoice stamping and overlay rendering cannot be relied on.

The client tests currently cover documents, annotations and annotation group permissions. The last check confirms that GetAnnoGroupPermXML for DOCS mentions Reviewers. Nothing exercises GetFormOverlaysByName, GetRubberStampList or GetRubberStampItem, and nothing checks the overlay helper that writes a text overlay to a file. So the fixtures probably hold no INVOICE overlays or stamps yet, and the server side of these calls still needs a look.

I want one test that follows a real caller from start to finish. First it lists the INVOICE overlays and expects an Image item followed by a Text item. Next it builds an overlay object over a fresh page and has it write the text overlay XML. The test deserializes that file and checks the decoded text and a Top of 2, which ties the file's contents to the fixture data. For stamps, type 1 should list PAID then CHECKED, and type 2 should come back as an empty array, not null or an error. The sample program gets a matching walkthrough so the feature is visible to users as well as tested.

The chunking is the part most likely to go wrong. Returning the whole stamp file at once would pass a simple size check but would not test continuation at all. So the test asks for CHECKED with a MaxByte of 4. It pins the first four bytes as "CHEC", IsContinue as true, and NextStreamDataRequest.StartByte as 4. The sample program, by contrast, passes a default request and only reports the size. That means a default request must still be handled sensibly, presumably returning the whole file, but I still need to confirm that.